Several coroutine names across the project are misspelled, for example "Delayd…" and "LateSetforegroungWindow", and one log message reads "Resouces". These typos make the code harder to search and read and look careless. The names and log text should be spelled correctly, with behaviour left unchanged.

In FooterKeyboardControllerXXX, UpdateActive starts a coroutine named DelaydActiveCheck with a 0.5-second delay. That coroutine waits, sets active from IsForegroundWindow, and restarts itself with a 1-second delay while active is true. The "Delayd" misspelling also appears in SideMenuMainController, Monitor, ViceProcess and MainController. ComputerPower has LateSetforegroungWindow, and a Debug.Log in ViceProcess says "Resouces". I will rename each one to the correct spelling ("Delayed…", LateSetForegroundWindow) and fix the log text. Timing and logic stay exactly as they are.

These coroutines are started by direct method reference, not by string name, so the compiler catches any call site I miss. Every self-recursive StartCoroutine call, such as the one inside DelayedActiveCheck, has to be renamed along with its declaration. The methods are private or file-local, but a quick search for "Delayd" and for string-based StartCoroutine calls is still worth doing. A successful build checks this change. No behavioural test is needed.